The region and level drawing part of the graphics class no longer builds. Its colour properties read and write backing fields that are never declared and have unclear names. Calls go to helpers, an enum member and a canvas matrix field that no longer match the rest of the framework, and the neighbouring partial files have moved on. I want this file to compile against the current framework members, with readable field and helper names. Region, tile, decoration and reuse-label drawing should behave as before, so tiled floors and output plans render correctly again.

The colour properties in this part of the class follow one pattern. When UseColorSchema is off they return a stored value; otherwise they return the ColorSchema entry, and the setter writes the stored value. The stored fields have unclear names such as Bn8tTBn8tT, dgl or krJY1ZkrJY1Z, and none of them is declared here. The static accessors OutputRegionBrushColor, DefaultLabelFont, StartingPointPenColorTechi, RegionTechPenColor, RegionTechBrushColor and TileNumberFont read fields that are just as unclear and also undeclared. I will declare readable private fields next to roomObjectCollections. Each instance colour will start from its matching ColorSchema value, so turning UseColorSchema off does not suddenly give Color.Empty. highlightMode starts as true. The static ones become static readonly: the output region colour from the schema, Arial 8 fonts, black tech pens and a light gray brush with alpha 100.

The drawing methods call helpers whose names are unclear: dia, SHrSa, dhw, Edw9OZ, dhv and dhz. I will point them at readable helpers: DrawDecorationTiles, DrawFlooringTileRegionsWithColors, DrawHorizontalTextureTileRegionIndices, DrawPatternTileRegionIndices and getHorizontalLabelFont. Whether each of these really exists in another partial file with a matching signature still needs a check. The canvas transform field mba goes the same way the sibling files go, to the Matrix property, in GetAreaBounds, in the texture matrix setup and in the reuse label position.

The tile outline pen needs care. The other file now keeps a single shared lazy tileCutPen, and the pen in DrawTileRegion sits in a using declaration. Handing the shared pen straight to that using would dispose it after the first tile, so I clone the result of GetTileCutPen and cast it back to Pen. The brush coalescing also needs an explicit cast to Brush, because TextureBrush and DiffuseBrush have different static types. The sibling file already does this.

Some of the types have drifted. OutputLineStyle now has Dash and Dot, not Dashes and Dots, so ApplyOutputLineStyle must use those names. The dash arrays, 6/3 and 1/3, stay as they are. The flip check compares item.FlipMode with FlipMode.X, Y and XAndY. FlipMode now looks like a plain integer, so I compare with 1, 2 and 3. This assumes 1 flips X, 2 flips Y and 3 flips both, which matches the branches. That mapping is worth confirming where the flip value is set. HasUsedOffcuts tests three TileOffcutType values that probably no longer exist. I will treat an offcut with a non-null AcceptorRegion as used. That is a real change in meaning rather than a rename, so I need to confirm that every used-offcut case, including partly used broken tiles and used remainders, sets an acceptor region.

I could instead add shims that keep the old member names alive. That would only hide the drift and leave the unclear names in place, so I will update the call sites.

First, the whole graphics project has to build. A test should check that each colour property returns its initial schema-derived value, and any value set on it, when UseColorSchema is false. It should check the dash pattern for Dash and Dot, and that flip values 1, 2 and 3 give the expected sign inversions. Drawing many tiles with outlines must not throw an ObjectDisposedException from the shared pen. HasUsedOffcuts should return true only when some offcut has an acceptor region.